Boarding in a ship battle is broken in the host harness. AirshipBoardingVFX starts with no entries in its BoardingVFXStruct, so the boarding pool has no effect to play. A struct array that is given a value through the configured values also has its fields' references left empty. The boarding flow should run through to the end without exceptions.

Today each field of a target first gets its configured JSON, if one exists, through JsonUtility.FromJsonOverwrite. Then the whole field value goes through Value(f.FieldType, …), which fills in references. AirshipBoardingVFX.BoardingVFXStruct has no entry in Values, so the boarding pool has nothing under the 'Boarding' key. I add one element with key 'Boarding', an empty AksoundEvent and VFXquantity 1. JSON can set those plain fields, but any object references inside the struct come out null. The later Value call on the array field probably does not reach into each element in the way these structs need, because array elements are value-type copies. So when json was applied and the field now holds an array of a value type, I run Value(held, element, f, type) on every element and write the result back with SetValue. Changing a copy alone would be lost.

I limit this to fields that actually got JSON, so arrays that were not configured behave as before. Empty arrays do nothing. Reference-type element arrays are not touched. The battle test should let the boarding play out fully. It needs more frames after the gauge text, 1800 instead of 600. After that it should still check that no "Exception" appears and that ship-down states are reported.